The Themes settings page isn't registered the way the other settings pages are. It should take part in the common settings-page contract, so the settings window can host it alongside Display and its other sub-pages. It should also build cleanly against the shared control utilities.

ThemesPage currently derives only from Settings.Page.SettingsPageBase. Newer pages such as DisplayPage derive from SettingsPageBase and also implement ISettingsPage, which carries the page Id that the settings window probably uses to add sub-pages. So ThemesPage needs ISettingsPage on its declaration, and I should check that it supplies whatever the interface requires, probably an Id getter. Since the class already lives under Settings.Page, the shorter SettingsPageBase name resolves fine. A CollectionUtils alias pointing at SportTracks.Util is worth adding, as two of the other new files do, to avoid ambiguity with another CollectionUtils.

In ThemeChanged, the call to ControlUtils.ThemeChanged<Control> passes the controls as loose arguments. It probably needs an explicit Control[] because the helper's signature may not accept a params list. The set of controls stays the same: tree list, reset, copy, export, import and the details banner. A test should check that the page exposes a stable Id and that a theme change still reaches all six controls.